The handheld research dialog lists techs that depend on Unobtainium as researchable, because the "cb" check runs before the dependency check. Such entries should be left out. Separately, categorizing an entry that has no "researchItem.filter" value should not throw.

In the loop that builds mResearchableTechnology, an entry with a positive "cb" value is added to the list first. Only afterwards does the loop look at "dependsOn" and skip entries mentioning "Unobtainium". That skip therefore does nothing for researchability: those techs are already in the set. The fix is to move the cb check below the dependsOn check, so anything filtered by platform, tech version or dependency never reaches it. I'll also update the comment to say so. Adding a separate removal step would be clumsier than simply reordering. A test should check that an entry with cb > 0 and an Unobtainium dependency is not researchable, while one with cb > 0 and no such dependency still is.

In the category lookup, TryGetValue leaves type null when "researchItem.filter" is missing, so type.Contains throws. Falling back to an empty string makes such an entry fall through past the Hull check to whatever default follows, which probably still needs a look. A test should also cover an entry with no filter key.